The console host starts the game but does nothing useful afterwards. The engine is never given its levels, nothing shows what is on screen, and the only command it understands is "quit". Everything else gets "unknown command". I want the host to give the engine the connection, main menu and world levels, print the screen as the renderer sees it, and accept "tap NAME" to tap the visible object with that instance name, as a finger would. Scripted input should also wait until the screen has settled, so each command acts on what was just printed.

Today Main registers the native stubs, creates XamarinMainActivity, passes the arguments, and calls OnCreate. It then prints the modules the launcher looked up and the saved tracking providers. A reader thread feeds stdin lines into a BlockingCollection. The loop takes a line only after a fixed FramesPerLine of 30 frames since the previous line. It quits on "quit" and reports every other line as an unknown command. So the host can boot and stop, but nothing drives the game: no levels are registered, no screen is printed, and there is no input beyond quitting.

The engine needs its level list and a way to build each level. I'll keep that data in its own Start file. Levels.Register adds each path to GameApplication.LevelPaths if it is missing and puts a builder in GameApplication.LevelBuilders that calls LevelFile.Create with the object descriptions. Register has to run early in Main, before OnCreate, because the launcher probably loads the first level there. For output, I set StageRenderer.Output to Console.Out after OnCreate and fetch the renderer through GameApplication.Instance.GetSystem<StageRenderer>(), which probably creates and attaches it. I still need to confirm that GetSystem really does create it on first use, and that the earlier "[host]" lines should print before any screen.

The fixed 30-frame pacing is the real problem once input can tap things. A tap that starts a load or a transition may need far more than 30 frames, and the next scripted line would land on a half-built screen. I could raise the constant, but that slows every step and still guesses. Instead I base readiness on the renderer's own record of the last change. A line is taken once StageRenderer.ChangedAtFrame is at least FramesPerLine frames behind MainLoop.FrameCount. Because an animating screen might never settle, MaxFramesPerLine of 600 frames after the last line forces the next one through anyway. When a line is taken, I reset both ChangedAtFrame and lineFrame to the current frame, so the next line still waits at least 30 frames, as it does now.

For parsing, I trim the line and split it into at most two words with empty entries removed, so extra spaces don't matter. A blank line is skipped with continue. That also skips the frame for that pass, but the reset counters make the next pass run a frame before another line can be taken. "tap" with no name, or a name that can't be found, prints a "nothing tapped" message instead of throwing. Tap asks StageRenderer.Find for the target and its Stage and only calls stage.Tap when a target came back. That way the null stage from a failed lookup is never touched.

This depends on pieces outside this file that must exist or be added. StageRenderer needs Output, ChangedAtFrame, and a Find that returns the topmost visible match with its stage. Stage needs Tap returning whether the tap landed. LevelFile.Create has to understand the "Name: Type(Prop=Value)" descriptions. The new Display namespace import is there for Stage.

A test should feed stdin to the program and pin down a few things. The first level's screen is printed. "tap" with a known instance name reports "tapped NAME (Type)". An unknown name reports "no NAME on screen". A bare "tap" reports that a name is needed. A following line is not consumed until the screen has been unchanged for 30 frames, or 600 frames have passed. "quit" still ends the run with exit code 0.